A level curve with optimizeCurve on is drawn wrongly once it animates. When the wave updates, the merged surface points are resampled at the wrong x positions, so the surface slides sideways and no longer ends at maxPos.x. Curves that show both a mesh and a line also fail to get their line, because both renderers are put on the same object. Optimised water should only move its points up and down and still end at its right edge.

UpdateRenderPointsList walks x from minPos.x to maxPos.x in curveStep increments and writes into pointsList[p] with a running counter. Its own comment says this only works when the walk visits the same x values as CreateRenderPointsList with optimizeCurve off. With optimizeCurve on, points are merged, so index p no longer matches the x being sampled. Stored points inside the camera bounds then get a new x taken from a different sample, and the tail of the curve drifts away from maxPos.x. I could try to repeat the merging logic inside the update loop, but it is simpler and more robust to loop over pointsList and resample each point at its own stored x. The camera-bounds check stays as it is. curveStep is still clamped to at least 0.1. In CreateRenderPointsList, when x is clamped to maxPos.x, I also set lastPoint to GetLocalCurveY at that x. This probably keeps the optimize branch from comparing the final point against a stale value, but I need to check how that branch uses lastPoint.

CreateLineComponent adds a LineRenderer to the same GameObject that already carries the mesh renderer. That object can only hold one renderer, so I put the line on a child named "Line", parented without keeping world position. The water in the test scene should then drop its optimizeCurve = false override. A test should record the largest x among the water mesh vertices over several frames and require the minimum of those values to be exactly 5.